The boot scene always hands off to the lobby. Developers who set the intro setup's playwork to Tool still land in the lobby, not in the stage tool's list of stages, so they cannot reach the map tool or test-play stages from the normal boot. The title label also shows a hard-coded game name; it should read a neutral "Title" instead.

Right now the intro scene builder sets `next._nextScene` to `LobbyScene` unconditionally, so whatever the boot setup says, `IntroNextScene` goes to the lobby. The tool work lives in its own "SelectStage" scene. That scene opens `Popup_SelectStage` and the map tool. The decision about where the boot goes belongs to that tool scene, because it knows its own name and how to read the xml_IntroSetup playwork. So I pass the lobby default through `SelectStageScene.AfterIntro` rather than reading the xml inline here. `AfterIntro` returns the default when the setup asset is missing or when playwork is not Tool. The comparison ignores case.

This is a one-line addition after the existing assignment. I keep `LobbyScene` as the fallback so normal builds are unaffected. While here, I replace the "MINE CRUSH" title text with a plain "Title" placeholder. A test should confirm that a Tool playwork sends `_nextScene` to "SelectStage", and that any other value, or no setup asset at all, leaves it at the lobby.